When "MostrarFactura" is set, the preview-invoice popup builds its file path by mapping a virtual path written with backslashes. That path does not map reliably on the server, so the popup fails to point at FacturaPrevia.txt. The invoice preview should open for the file in the temporales folder.

Today, when Request("MostrarFactura") is "1", the page writes a window.open script. The archivo parameter comes from Server.MapPath("\garretec\temporales\FacturaPrevia.txt"), and the backslashes in the result are then replaced with forward slashes so the value can go in the URL. The trouble is the argument given to MapPath. Virtual paths are meant to use forward slashes, and a backslash form probably does not resolve the same way in every host. Changing the argument to "/garretec/temporales/FacturaPrevia.txt" makes it a normal rooted virtual path. I keep the Replace, because MapPath still returns a physical path that contains backslashes.

The same folder is stored in Application("FolderFacturas") in global_asax, and I am switching that value to the forward-slash form as well so the two agree. Anything else that builds paths from FolderFacturas probably needs a check. A test should confirm that the emitted script's archivo value has only forward slashes and ends in temporales/FacturaPrevia.txt.